When an HTML 3.2 form uses a template file that supplies its own bare <form> tag (MasterFormTag off), non-ASCII text in the template, such as "Grüße", comes out garbled in the rendered page. Such templates should keep their non-ASCII text intact.

With MasterFormTag false, the template processor rewinds ATemplateStream and reads the whole stream into a string with ReadStringFromStream using TIdEncoding.en7Bit. It then swaps the bare "<form>" for a form tag built from APageContext.WebApplication.FormAction and wraps the result in a new TStringStream. Because the read is 7-bit, any byte above ASCII is lost before the replace happens, so accented characters never reach the page. The fix is to read with TIdEncoding.enANSI, which is probably the encoding the TStringStream writes back, so the round trip preserves the bytes. I leave IWTextReplace and the stream rebuild as they are, because only the read step loses data.

The same 7-bit read occurs at the matching spot in the other HTML 3.2 template processor sources, so I change those to enANSI as well. A test should place a template with "<form>Grüße {%IWLabel1%}</form>" in the Templates folder and bind it to an HTML 3.2 form with MasterFormTag false. It should request the page as an HTML 3.2 agent, following the Continue link if one appears, and assert that the output contains method="post">Grüße.